When the solver finds the range of a square-root expression whose radicand has degree greater than two, it ignores the sign in front of the radical. A negated radical, such as y = c − √(…), is reported as y ≥ c (or y > c), extending to +∞. The correct range runs toward −∞. Both the inequality text and the graph are wrong. The range reported for a negative radical should be bounded above. It should keep the strict or non-strict bound already used for the can-not-be-zero case, so students are not shown a mirrored answer.

In the branch where FindDegreeLagrange reports degree above 2, the code sets useVertex and replaces the radical substring (adjustedStrings.str) with "+(+0)". It then simplifies the right side to get the boundary value ans and builds three outputs: ineqGraph, graphInitialize and the displayed SET text. These are always "> ans" or ">= ans" with an interval reaching +INFINITY. adjustedStrings already carries isNegative, but this branch never reads it. A leading minus on the radical is dropped during the substitution, and the direction comes out upward every time. For a negated radical the root contributes at most zero, so the right side is bounded above by ans.

The fix is to branch on adjustedStrings.isNegative throughout. The substitution becomes "-(+0)", so the replaced text keeps the sign that belonged to the radical and the simplifier sees the same expression shape. The comparison flips to "<" or "<=", and the interval becomes (-INFINITY, ans) or (-INFINITY, ans]. canNotBeZero still decides strict versus inclusive, independent of the sign.

I also set useStartingPointOpp when the radical is negative. That flag probably tells the later graphing step to read the bound from the opposite side. I should check that it is honoured alongside useVertex. A test should cover a negated higher-degree radical in both the canNotBeZero and inclusive cases, checking the inequality string, the interval text and the SET output. A positive radical case should stay unchanged.